In the mesh cleanup routine, the code that builds the final vertex-to-vertex map (v2v) is hard to follow. The intermediate mapping arrays have names like mcmts and umfpts, which look like triangle lists. I want names that say plainly what each array maps from and to, so the composed vertex mapping can be checked by reading it. Behaviour must not change.

Right now the routine calls MeshUtility.CleanMesh, which returns the cleaned points and triangles plus an array I store as mcmts. It then calls Filter.FilterOutUnusedVertices, which returns the filtered data plus an array I store as umfpts. The loop runs over mcmts, which has one entry per input vertex, and sets v2v[i] to umfpts[mcmts[i]] when that index is valid. So mcmts actually maps an input vertex to a cleaned vertex, and umfpts maps a cleaned vertex to a filtered vertex. The names hide that. The "mts" suffix reads like the triangle lists next to them (imts, cmts, fmts), and icmti suggests a triangle index.

I'll rename them to v2cv, cv2fv and cv, matching the existing v2v and f2f style. Each composition step then reads as source-to-target. I'm only renaming, so the out-parameter positions, the IsValidIndex guard and the loop bound stay exactly as they are. Nothing outside this method should need to change, since these are locals. Existing tests of the v2v output should pass unchanged, and that is the check that matters.